The indexed form of readFile only works when the index is 0. Any other index either throws or parses a buffer padded with empty characters. Reading past the end of a file also throws, when it should return no value. Nonzero indexes should read correctly, and end-of-file reads should be quiet so scripts can detect the end.

In the indexed branch, readFile allocates a char buffer of length offset and calls streamReader.Read(chars, index, offset). That only fits when index is 0. A nonzero index overruns the buffer, and Read throws. Even when the read succeeds, the string is built from the whole buffer, so a short read leaves trailing '\0' characters for float.Parse. At end of file, float.Parse is still called: here on an empty or NUL-padded string, and probably on a null string from the line-reading branch too. That throws instead of yielding no value.

I'll size the buffer to index + offset and build the string from index using only the c characters actually read. When c is 0, the result is null. The parse and the Add then run only for a non-null string. This keeps "no value" consistent with how an unknown handle or a write-only file already behaves, leaving args empty.

The test should read with index 1 and count 2 and still get 56. It should then read once more past the end and check that the variable keeps its earlier value of 7.